This partial class of TransformToExpression no longer compiles against the current Draritix.Basics, Draritix.Data and QR code APIs. The logging level names are now in Pascal case, not upper case. The data dictionary provider registers internet fetches in its HTTP download history under a different method name. The QR generation helpers now take a separate width and a separate height per element. The file also imports many Draritix.Data and Draritix.Sql.V1.Statement sub-namespaces that it does not need. Please bring it in line so the SQL functions for web fetches and QR codes build and behave as before.

The web fetch code logs a failed fetch whose error is ignored with LoggingLevel.WARNING. It logs a debug message with LoggingLevel.DEBUG when no data dictionary provider is active. When a provider is present, it stores a clone of the fetch result through RegisterFetchInHistory. The QR code functions call QrCodeUtility.GenerateQrForText and QrCodeUtility.QrCodeEpc with a single widthAndHeightPerElement argument. The top of the file pulls in a long list of namespaces: Draritix.Data.Functions, Provider.Column, Provider.Schema, and eighteen Draritix.Sql.V1.Statement.* branches.

The shared APIs have moved underneath this file. Other files in the same effort already use LoggingLevel.Debug and LoggingLevel.Warning. So the upper-case members are probably gone, and these two call sites only need the new casing. The history registration on the data dictionary provider is now called AddInternetFetchResult. I keep the arguments the same: owner, executionOptions and a clone of the result, so the history still holds its own object and not the one returned to the caller.

The QR utilities now take the element width and height as two parameters. I could add a square-only overload in the utility to avoid touching callers. But the SQL functions only expose one size value, so the honest mapping is to pass widthAndHeightPerElement twice, once as width and once as height. That keeps the output square, as it was before. I still need to check that the parameter order in the new signatures really is width then height, directly after executionOptions. If they were named or ordered differently, passing the same value twice would hide the mistake.

The namespace imports look like leftovers from an older layout. Other files are dropping similar sub-namespace usings, and DataDictionaryProvider now names GenericServiceDataProvider without qualification. I want to remove the Statement.* and Data.* sub-namespace usings and keep only Draritix.Basics, Draritix.Data, DecimalMath, Draritix.Sql.V1 and Newtonsoft.Json. The risk is that some type in the rest of this partial class still lives in one of those namespaces. The compiler will tell me, and I would restore only the using it actually needs rather than the whole list.

Other partial files of TransformToExpression probably use the same old level names and the old history method, so a search across the project is worthwhile. For tests, I would pin down three things. A fetch with web errors ignored still answers null and logs at warning level with code itgenttn426. A successful fetch with a provider present adds one history entry that is a distinct object from the returned result. A QR code for a given text, and an EPC payment code, still come out square at the requested element size.